The image control misbehaves in two ways. Once an SVG has been shown, loading a new bitmap from a file path, URL or stream can still show the old SVG. And when BorderWidth is greater than zero, the border never appears, because drawing the image wipes it out. Each load should show only the new content, and the border should stay visible around the image.

The paint code picks the SVG branch or the bitmap branch. That choice probably depends on whether m_aSVG is set. When a file or stream is loaded, m_aSVG is never reset. So after an SVG, a new bitmap stored in m_aBmp can be ignored and the stale picture drawn instead. I'll set m_aSVG to null at the start of the file or URL path and of the stream path. If the new file turns out to be an SVG, its loading code probably assigns m_aSVG again, but I still need to check that this happens after my reset. Otherwise SVG files would stop rendering.

The border problem is ordering. The rect is offset, then the border is drawn with DrawRect, and only then does each branch call canvas.Clear(). In the SVG branch the clear even comes after canvas.Scale. Both clears erase the border. Rather than add another clear, I'll make one canvas.Clear() right after the offset and before the border, and drop the two inside the branches. Tests should check that a bitmap loaded after an SVG is the one drawn, and that a border stays visible for both SVG and bitmap content.